When a stored entry tag or entry newline layout choice in the Format preferences is unrecognized, the fallback wrongly overwrites the entry body choice and leaves the bad value in place. Each unrecognized choice should fall back to its own default, and the other choices should stay as they are.

The preference loader reads each FollowWith choice from the Format section and then checks it with Enum.IsDefined. The checks for mEntryFollowTagWith and mEntryFollowNewlineWith both assign mEntryFollowBodyWith instead of the field they just tested. So a bad tag value like 7 stays in mEntryFollowTagWith. The body setting is clobbered to Space, or to Indent if the newline value was the bad one. It then passes its own check untouched. This is a copy-paste slip, so the fix is to make each branch assign the field it tests. The defaults stay Space for the tag and Indent for the newline. I'm not restructuring the checks, because the remaining branches already follow the correct pattern.

A test should store an unknown value only for EntryTag, with valid values for EntryNewline and EntryBody. It should apply the settings and assert that EntryTag becomes Space while the other two keep their stored values.